After migrating a Callavia Access database to SQLite, the relationships between records are broken. Every migrated row gets a fresh id, so anything that points at a product, supply or user by its Access ID ends up pointing at the wrong row or at nothing. Open table lines lose which product they belong to, and supplies lose their "direct inventory" setting. The fallback user is often not found, so rows that need a user are skipped. The migrated data should keep the Access identities and links, and the fallback should find an active user the way the app stores that flag.

Right now the column filter in the migration skips any Access column named ID unless the table's column map renames it. That means SQLite autoincrement assigns new ids. Egresos, Creditos, Arqueo, Rubros and Movimientos_Inventario are the exception, because their ID is mapped to legacy_access_id. Foreign keys copied from Access (product and supply references in recipes, assigned supplies and so on) still carry the old numbers, so they no longer match anything. The clean fix is to stop skipping ID and let it land in the SQLite id column. That preserves the numbering the other tables already rely on. Rewriting every reference through a translation map would be far more work. I need to check that the existing-column check matches "ID" to "id" regardless of case. I also need to confirm the target tables are empty when rows are inserted, or explicit ids could collide.

Two tables need their own mapping. In Access, the ID on MESA is the product's ID, not the line's own identity, so I map it to producto_id and the mesas rows keep getting their own ids. On INSUMOS, Inventario_Directo has no counterpart today. It maps to inventariable, which already exists in the schema with a default of 1.

The fallback user query filters with COALESCE(activo, 1) = 1. The activo values coming out of Access are probably text like 'Si', so that filter matches none of them. I'll accept 'Si' or '1' and keep NULL counting as active. Whether an integer 1 compares equal to '1' inside this expression is uncertain, so a test should check which stored forms of activo are chosen. Tests should also confirm that migrated products and supplies keep their Access ids, that mesas.producto_id equals the Access ID, and that the legacy_access_id tables are unchanged.